In the Update method of TimeSystem, the casts for saat and dakika and the law-of-cosines expression for alfa are buried in redundant parentheses, so the arithmetic is hard to read and check. They should read cleanly while giving exactly the same results.

Update casts this.saat and this.dakika to int through extra nested parentheses. It then computes alfa as Math.Acos of 1 minus mesafe squared over 2r squared, wrapped in three layers of parentheses, and multiplies by 57.29577951308232 to get degrees. None of those parentheses change precedence. A cast binds tighter than anything around it, and the argument to Acos is already a single expression. The only effect is that a reader has to count brackets to be sure the division isn't grouped oddly. That matters here, because the comment warns that r must match the orbit radius and that d above 2r gives NaN, so this formula is what gets checked when the sun angle looks wrong.

I'm only stripping the redundant grouping. The cast and the law-of-cosines expression stay as they are, with the same operator order, so behaviour is unchanged. That includes the NaN case and the one-frame lag noted in the comment. A test could pin alfa for known mesafe and r values before and after, for example d = 0 giving 0 and d = r√2 giving 90.